These parameter attributes can show, hide and count their gumballs, but only code that knows their concrete class can reach that. Code that handles gumball-aware attributes in general cannot drive them, so these gumballs get skipped. They should be reachable through the shared gumball-aware attributes contract.

Today the class exposes `GumballCount`, `HideAllGumballs` and `ShowAllGumballs` as plain public members. In VB a member only satisfies an interface when it carries an explicit `Implements` clause. So even with matching names, these members do not serve `IGH_GumballAwareAttributes`, and a caller holding that interface cannot use them. The signatures already fit: a read-only `Integer` property and two parameterless subs. The direct fix is to add `Implements` clauses to the existing members. Callers could instead type-check for the concrete class, or I could add a wrapper, but either way the contract sits outside the type that actually owns the gumballs. I still need to check that the class declaration lists the interface, and that the interface members have exactly these shapes.

Behaviour stays as it is. `ShowAllGumballs` calls `HideAllGumballs` first, so repeated calls rebuild the set instead of stacking duplicates. `HideAllGumballs` detaches the `EnabledChanged` handler only when a handler and its document exist. A test should go entirely through an interface reference. It should check that after show and then hide, `GumballCount` is zero. It should also check that calling show twice gives the same count as calling it once.